The chart code that plots the Stochastic, ROC, EMA and CCI indicators is hard to read. Its local variables have unclear names such as ser__1, ser__2, loopTo and loopTo1, and each plotting loop first copies its upper bound into a separate variable. The same problem exists in the code that plots the other indicators. I want these methods tidied so they read like normal hand-written C#, with descriptive names for each company's series and plain loop headers. Nothing on the charts should change: same series, areas, colours, line widths, plotted points and collected values.

Each indicator method follows the same pattern. It adds a series to Chart1 if one is missing, takes that series into a local (ser__1 for the first company, ser__2 for the second), clears it in the Stochastic case, and sets ChartArea to "Area1" or "Area2", ChartType to Line, a colour and BorderWidth 2. It then computes the indicator from Technical_Indicators, updates Days if Days <= Count, and loops from 0 to Count - 1. The loop adds points to the named series and, for most indicators, appends to c1yValues or c2yValues. The loop bound sits in loopTo or loopTo1, declared just before the for statement.

There is no functional bug here, only readability. The double-underscore names and the separate bound variables make the methods look noisier than they are. They also hide the fact that every method has the same shape. The sibling file that plots RSI, OBV and ATR has the same problem with _s1 and loopTo. I am renaming its locals to c2Series and inlining its bounds in the same way, so both files read alike.

For names, I am using series for the first company's local and c2Series for the second. This matches the c1/c2 prefixes the class already uses for its lists and series keys, such as lst_c2Closing, c2yValues and "c2SO". Each method declares its own locals, so reusing series in every method causes no clashes. I am deliberately not pulling the repeated setup into a shared helper or rewriting the loops as foreach. Either would be a bigger structural change to the plotting code, and this task is a rename.

I am keeping the loop header as i <= X.Count - 1 instead of the more usual i < X.Count. That keeps each condition textually the same as before and makes the edit easy to check. It also keeps the empty-list case obvious: the bound becomes -1 and the body never runs, as it did with loopTo. Moving the bound into the condition means Count is read on every pass, not once. That is only equivalent if the indicator list does not change inside the loop. The bodies write to Chart1.Series points and to c1yValues or c2yValues, never to stoc, roc, ema or cci, so the bound stays fixed. The parts of those loop bodies beyond the first lines still need a look to confirm nothing there adds to the list being iterated. The lists are reassigned for the second company only before that company's loop starts, so the inlined bound reads the right list.

Apart from the loops and the c2 blocks in the RSI, OBV and ATR methods, nothing else should need to change. The series keys, area names, colours, widths and the Days logic all stay as they are. The loops still add to the series by name through Chart1.Series["..."] rather than through the new local. That is a redundancy I am leaving alone, because changing it is outside the scope of a rename. I also need to rebuild and make sure no leftover reference to ser__1, ser__2, loopTo or loopTo1 remains.

A test should show that behaviour is unchanged. For each of SO, ROC, EMA and CCI, with one and with two companies, it should check the point count and the Y values of each series and the contents of c1yValues and c2yValues. It should check Days after plotting and that each series keeps its area, colour and BorderWidth. It should also cover an indicator that returns an empty list, so the loop runs zero times and no error is raised.